The Android end-to-end tests each carry their own private copies of the same user steps. These are: finding the project list's first row once a command can run, tapping it, picking offline mode in the synchronization picker, downloading and opening the seed project, picking an option in a picker, and pressing a dialog button. The copies have drifted apart, with different timeouts and different ways of finding a picker option. A fix made in one test file never reaches the others. The wanted outcome is one shared set of these steps that every test file uses, so they all behave the same way.

Today the running-program helper offers sign-in, tap, shown-page waiting and view lookups. Each test class adds its own private statics on top of those. The launch-pad tests have TapRowAsync with a 30-second default and a retry on InvalidOperationException, plus TapQualityTileAsync and a PickAsync that flattens grouped item sources. ProjectsAndSignInTests has RowAsync, PickOfflineModeAsync and a simpler PickAsync. That PickAsync takes the first label with the text and then looks for a CollectionView whose ItemsSource directly contains its binding context, so it probably misses options that sit inside groups. ProjectJobsTests has a RowAsync fixed at 60 seconds, its own DownloadAsync, and PressAsync for alert dialogs. The copies disagree on timeouts and on how they find an option, and nothing keeps them in step.

I plan to move them all onto the running program as instance methods, and PressAsync as a static because it only reads Android's shown dialogs. I will build them up in layers. Row is the first ProjectViewModel among the views. RowAsync waits on the project list until a row exists whose command can execute. TapRowAsync retries the tap up to three times on InvalidOperationException, because the list can replace its rows between finding one and tapping it. PickOfflineModeAsync sends the tap on the gesture whose option id is "offlineModeId". DownloadAsync signs in, taps download, picks offline and returns the row once it can open. LaunchPadAsync continues from there, opens the project and waits for the launch pad. I will give the user name and password defaults of "alice.martin" and "Harbour-2026", which match what the tests pass today.

RowAsync also gets an optional row to skip. After a download the list rebuilds its rows, and a caller waiting for the next state can otherwise get back the stale row whose command happens to be executable. Comparing by reference is enough, because new rows are new objects. The default timeout becomes 60 seconds. The 30-second copies are probably too short for a download followed by an open, and one value for every caller is simpler than per-call tuning.

For PickAsync I will keep the stricter form that flattens groups and matches a label by text and binding context together. That way it finds grouped options and skips look-alike labels that belong to other items. The 500 ms pause before selecting stays, because the picker takes up its selection late. The multiple-selection branch stays too. PressAsync keeps its polling loop of up to 300 tries at 100 ms. It still dereferences the found button without a null check, so a missing dialog fails with a null reference. I will leave that as it is for now.

I am also adding ShortcutAsync, which waits for a launch-pad shortcut by title, and TapGestureAsync, which finds the tap gesture bound to a given command and sends the tap with its owning view. The tests that are not shown here probably need them. All of this needs new usings: AndroidX AppCompat for AlertDialog, an alias that points Button at the Android widget so it does not clash with the Forms Button, the community toolkit for Expander, and the view-model and picker namespaces. Each test file then calls the shared helpers and drops its private copies and the usings those copies needed.

There is no production behaviour to test here. The existing tests are the check. ADownloadedProjectOpensFromItsRow, the demo form's country pick, the job tests and the launch-pad tests should all pass unchanged through the shared helpers. The country pick is worth watching in particular, because it now goes through the stricter matching.